The GUI tests are out of step with the game now that the test scene loads the real dialogs. Completing the first island's fish book pays its bonus, and the game then shows a bonus dialog that the tests never check. The tutorial tests still build their tutorial dialogs by hand. The failed-hook helper taps a failure dialog that no longer appears when there is no fish. Leaving the equip screen now reaches the shown login bonus, not its first step. The tests should follow the game as it really runs, and they should check what the book bonus dialog says.

Today HookThenCastPoint asks for HOOK_00 and waits for FISH_FAILED_01. It then runs half a second and taps at (240, 790), above the sea, to close a failure dialog, and waits for TOUCH_CAST_POINT. The book test checks that 7500 points arrive for the first bonus and that the FIFTEEN flag is set with 7500 + 15000 for the second. It ends by asserting TOUCH_CAST_POINT. The two tutorial tests make their CommonDialogs by name before they start. The equip-exit test expects LOGIN_BONUS_00.

The other suites now call Dialog<T> with only a name and no list of parts, so the dialogs probably come from the prefabs in the scene. That changes how the game flows. A hook with no fish fails with nothing to show, so there is no dialog left to close. The tap at (240, 790) is at best useless, and with real GUI in place it might hit something else, so I drop it and the wait before it. With the real login dialog present, the flow probably goes one step further, so the equip exit should land on LOGIN_BONUS_01. The tutorial dialogs exist already, so building them by hand is redundant and may clash with the real ones.

The main gap is the book bonus. After the bonus is paid, the game waits in COMPLETE_FISH_BOOK with the remuneration dialog open, so the next hook in the test would be fighting that dialog. I want one small helper, used after each bonus, that checks four things. The state is COMPLETE_FISH_BOOK. COMPLETE_ISLAND_TEXT shows Params.GetMapParam(Home).GetName(). COMPLETEREMUNERATION_TEXT shows GameString.GetString of the right key, COMPLETEREMUNERATION5_TEXT or COMPLETEREMUNERATION15_TEXT. FishingSuccessPt/FISHINGSUCCESS_PT reads "7500" or "15000". The helper then taps the dialog root and asserts TOUCH_CAST_POINT. The final TOUCH_CAST_POINT assertion moves into this helper, so each bonus is closed before the game is expected to go on. Reading the real text fields is better than asserting only the state, because it catches a dialog that opens with the wrong island or the wrong sum.

There are a few edge cases. The points are already credited before the dialog opens, since GetPoint is 7500 before the first dialog is taken. A further hook after closing it must leave the points at 7500, so the bonus is paid once only. The second bonus must show 15000 even though the total is 22500. The points text is a plain number string, so I compare it against "7500" and "15000" exactly. Neither the unit nor the total should appear there.

The tests should pin down these points. Exit from equip select reaches LOGIN_BONUS_01 and the GameFace screen. A failed hook returns to the cast point without a tap. Each book bonus shows its island, its own text and its own points, and closes on a tap. The tutorial tests should still pass with the scene's own tutorial dialogs and no hand-built ones.